In the network connection code under briteren.framework.network, the game's `app` namespace is written as a relative name. Once the framework gains nearby names, `app` can bind to the wrong symbol or stop compiling. These references should always reach the game's top-level `app` code, with no change in behaviour.

Today `isConnecting` returns true when any `HttpRequest` component is attached or `app.web.api.ApiManager.instance.isExecuting()` reports work. The coroutine waits one second and, if still connecting, opens `app.ui.dialog.通信中ダイアログ` until the connection finishes. C# resolves a leading `app` by searching outward through briteren.framework.network, briteren.framework and briteren before the global namespace. Any symbol called `app` in those scopes would shadow the game namespace. That risk probably grows as names are being shuffled around the framework, with `Debug` and `Define` also moving.

I'll qualify both references with `global::`. That pins them to the top-level namespace without renaming anything or adding a using alias that could collide again. Other framework files that reach into `app.` with relative names probably need the same look. The build compiling is the main check. Beyond that, `isConnecting` should still follow `ApiManager` and the communicating dialog should still appear after the one-second wait.